The training-under-way card cannot say what a course's learners need in order to carry on together: nothing, a new course, another trainer, or both. Placed people also have no starting point on the ladder that stays within the full level. The card needs both to group and flag courses correctly.

Today TrainingWords holds shared training vocabulary such as AidState and the Sort ordering, but nothing for what a course's learners need. The service's TrainingVacancyDto only gives two flags, NeedsCourse and NeedsTrainer. The card code now switches on these to decide which rows warn and how many learners are counting alone. Passing the two bools around would scatter the four combinations through every switch. So I am adding one four-valued enum, None, A, B and AB, next to AidState. A small Needs helper in the card reads maps the flag pair onto it, with None as the fallthrough when neither flag is set.

I am also adding a Cue record and CueAt for where a placed person starts. It takes the person's Level, caps it at fullLevel with Math.Min, and gives a null level when the person is not placed. CueAt takes the first-aid courses but does not read them yet. Tests should pin three cases: a level above full is clamped, one equal to full is kept, and a null level stays null. A fourth should check that all four flag pairs map to the right value.